The gizmo drawing and spline evaluation code in RsNPCAIDataGroup is full of casts that do nothing, such as casting a point to Vector2 or an int to float. They add noise and make the math harder to read. I want these casts gone, with behaviour left exactly as it is.

In the gizmo loop, each entry of points is cast to Vector2 before it goes to Gizmos.DrawLine. In the spline evaluator, numSections and currPt are cast to float by hand. The code already assigns points[i] to a Vector2 variable, so points probably already holds Vector2 values, or something that converts to Vector2 on its own. I should check its declared type. If it is an untyped list, the cast is doing real work and has to stay. For the arithmetic, C# promotes int to float whenever the other operand is float. So t * numSections and t * numSections - currPt give the same values as before, and Mathf.FloorToInt still receives a float.

The clamp with numSections - 1 and the fewer-than-two-points guard are left alone. Other files are left as they are. No new behaviour is added, so the existing spline tests should pass unchanged. Those tests should pin u and currPt at t = 0, 0.5 and 1, including the clamp at t = 1.